When the utterance file writer stage stops early because of an exception, it still logs its summary line as if the whole file had been written. The summary should appear only when the full file was produced, so partial runs are not reported as complete.

At present, once the writer closes, the cleanup runs in two ways. If the run was cancelled and the old file was not deleted, the file is deleted and any error is logged. Otherwise the summary line is logged unconditionally. That "otherwise" also covers a logged exception, so a partially written file gets a normal-looking summary. There is already a standAloneSuccess flag that probably records whether the full write finished. Gating the summary on it is the narrowest fix. I would rather do that than move the log call into the try body, because it keeps the close-and-cleanup in one place. I also need to update the comment so it says the file is kept but the summary is logged only on success.

The cancellation branch stays as it is. A file saved with a logged exception is still kept, just without a summary. A test should cover three things. A writer that fails mid-stream keeps its file and logs no summary. A cancelled run before the first item deletes the file. A normal run logs the summary. I still need to confirm where standAloneSuccess is set in this method.